The Excel export of the room-based overall subject plan (frmKeHoachTongTheMonTheoPhongHoc) carries the title "KẾ HOẠCH HỌC TẬP TỔNG THỂ THEO GIÁO VIÊN", the lecturer view's heading. The exported sheet should say "THEO PHÒNG HỌC" so readers know it is organised by room, not by lecturer.

In the export handler of frmKeHoachTongTheMonTheoPhongHoc, an Xls_title is built over A1 to BE1. Its text is the lecturer heading followed by mNam_hoc. That text was probably copied from the lecturer form and never updated. The fix is only that string: the title becomes "KẾ HOẠCH HỌC TẬP TỔNG THỂ THEO PHÒNG HỌC" with the year still appended. The merge range, font, colour and the ExportFromC1flexgridToExcel call stay as they are. I considered sharing one title source across the three plan forms, but the title text differs per view, so a literal fix is the smallest honest change.

A test should drive cmdExcel on the room form and save to a temp .xlsx. It should then read the sheet back and check that the first cell starts with the room title. While in that file, I also want to assert that the header row written at row 3 doesn't leak the hidden field-name row, for example "T.1".